In the download form, UpdateDownloadControls decides whether to show the auxiliary-device controls by comparing m_bIsAuxDevice against a local flag that is always true. It uses that same constant flag to set visibility. This indirection is confusing and reads as if availability could vary. The method should branch on the aux-device state directly, with no change in behavior.

Right now UpdateDownloadControls declares l_bIsPopocketControlsAvailable, sets it to true, and tests m_bIsAuxDevice == l_bIsPopocketControlsAvailable. Since the local never changes, that comparison is just m_bIsAuxDevice. Inside the branch, m_CmbListOfDevices.Visible and m_lListOfDevices.Visible are assigned from the same constant, so they always become true. The name suggests a configurable "popocket controls available" check that doesn't exist, which misleads readers. It is also unclear what "Popocket" refers to.

I'll test m_bIsAuxDevice directly and set both visibilities to true, which drops the local entirely. I could keep the flag and give it a better name, but then it would still pretend to be a variable. The else path, m_nAuxDeviceAdjustment = 30, and the size and location updates stay the same. A test should check that with m_bIsAuxDevice true the device combo and its label become visible and the group box is resized to 512×182. With it false, the else branch should run as it does today.